When a scene load is requested for a scene that cannot be loaded, for example one missing from the build settings or misnamed, the loading screen handler throws a null reference exception right after the fade. The handler should survive a failed load request instead of crashing at that point.

In both places where the handler starts a load, it calls SceneManager.LoadSceneAsync(scene), stores the result in currentLoadingOperation, and immediately sets allowSceneActivation to false. Unity returns null from LoadSceneAsync when the scene is invalid, so that assignment dereferences null and throws. The exception escapes before isLoading is set. The fade has already covered the screen, so the player is probably left stuck behind the loading screen. The smallest fix is to guard the assignment with a null check in both spots and leave the rest of the flow alone. I could instead check the scene against the build settings before fading, but that duplicates Unity's own lookup logic. It would also not cover every failure path.

A guard alone still sets isLoading to true while currentLoadingOperation is null. Whatever polls the operation's progress or activation afterwards probably needs to tolerate a null operation too, or bail out and fade back in. I need to look at that and adjust it. A test should request a nonexistent scene from both entry points. It should assert that no exception is thrown and that the handler does not wait forever on a missing operation.